On the customer categories table page, deleting rows does not refresh the screen reliably. The remove confirmation dialog sometimes does not appear, or does not close after it is dismissed. If reloading the list from the API fails after a delete, the handler stops partway and the grid never re-renders. The page should always show the current dialog state and stay usable when the reload fails.

Right now the handler that opens the removal dialog sets RemoveDialogVisibility to true when SelectedRows.Count is greater than zero. The cancel path clears the grid selection and sets it back to false. Neither path asks Blazor to re-render. These handlers run after awaits, and RemoveDlgSiButtonClick is an async void. Because of that, the automatic render after the event can happen before the flag changes, so the dialog lags behind. I'll call InvokeAsync(StateHasChanged) right after each flag change. This marshals onto the renderer's context, so it works whatever thread the continuation resumes on.

In the delete flow, the else branch reloads Array_CategorieClienti with GetFromJsonAsync and has no try/catch. The existing comment says a failure there ends the handler before the re-render below. In an async void method that exception also has nowhere sensible to go. I'll wrap only the reload in a try/catch and keep the previous list on failure, so the re-render still runs. The catch only captures ex.Message in a local for now. Surfacing it to the user probably deserves a follow-up. A test should check that the dialog opens and closes visibly, and that a failing API reload leaves the old rows and the page still responsive.